Three problems with the alert tile. First, anything changed between BeginUpdate and EndUpdate does not show until something else repaints the tile, because EndUpdate leaves the old picture on screen. Second, in the designer the tile cannot be resized at all: setting Size, Dock or Anchor does nothing. Third, turning flashing off when it was never really started can wipe the tile's colours, for example after a start that a disabled tile ignored. After EndUpdate the tile should redraw, design-time sizing should work, and a stop with no start before it should leave the colours alone.

Control_Paint returns early while _Suspended is true, and its own comment says EndUpdate clears the flag but does not invalidate. So any data set during the update, such as Data.Callsign, is painted only on the next unrelated repaint. The fix is to call Invalidate in EndUpdate right after _Suspended goes back to false. A BeginUpdate/EndUpdate pair then always costs one repaint, which is what a caller expects. The paint comment needs to say the new thing. A test should create the control, change the callsign inside an update, hook Invalidated, and check that EndUpdate fires it.

SetBoundsCore passes Tile.Size to the base only in its pinning branch. The other branch, which the designer path probably takes, never calls base.SetBoundsCore, so location and size are dropped. That branch needs to call the base with the width and height it was given. At run time the pinning stays as it is: setting Size to 10×10 must still leave 200×60. A test can attach a site whose DesignMode is true and check that 120×40 is kept.

In the flash handler, the stop branch copies the colours back from ColorState without checking that a start ever saved them. The only guard skips a second start while the timer runs. If a start never got as far as saving the colours (probably the disabled tile returns before it does), a later stop writes whatever ColorState holds over the user's ForeColor and BackColor. I'll track saving with a private _FlashColorsSaved field. It is set once the start branch has copied the colours and cleared once the stop branch has restored them. A stop is ignored while the field is false. Checking FlashTimer.Enabled instead would not be exact, because the timer's state does not tell whether the colours were saved. The test should disable the tile, enable flashing, re-enable the tile, stop flashing, and check that TextCallsign.ForeColor is still White. Then normal flashing should still invert and restore as before.